In the opc client component's size and serialize routines, the temporary locals holding the reference ids of opc_client and variable have meaningless, inconsistent names. Size calls them tmp_ref_var and tmp_ref_var2, while serialize calls them tmp_ref_var1 and tmp_ref_var2. This makes it harder to confirm that both routines encode the same fields in the same order. The locals should be renamed after the field each one holds, identically in both methods, with no change in behaviour.

Both the size computation and the serialize routine write a two-entry map. Each entry is a field name string ("opc_client", then "variable") followed by a reference id. That id is the field's getId() result, or -1 when the field is null. A comment in the size method already says the -1 convention exists so size and serialize stay in agreement. The temporaries don't support that at all: the first one is tmp_ref_var in size but tmp_ref_var1 in serialize. A reader comparing the two methods has to work out which generic temp belongs to which field.

I'll name each local after its field, opc_client_ref and variable_ref, and use the same names in both methods. That way the two methods read almost the same, and any mismatch in field order or in the null handling stands out. The other option would be to inline the ternary into the size and serialize calls. That doesn't work for size, because xde_ref.size takes its argument by ref and needs a variable. Keeping the locals in both methods keeps them symmetric.

This is purely a rename, so the bytes produced don't change. The null-to -1 behaviour, the map header count of 2, and the field order all stay as they are. Existing round-trip tests should still pass. A test worth having checks that size equals the number of bytes serialize writes, both with opc_client and variable set and with both null. Nothing else in the file needs to change.